The private update channel needs an end-to-end test through the real licence client. Nothing today runs a private download with a real licence service attached. So nothing shows that an unlicensed device is turned away, or that a licensed device refuses a download address the server grants when that address is not a presigned link into the configured update storage. Without this, a regression could make the updater fetch an installer from an arbitrary host. The test must run offline and must not rely on any committed signing key.

The existing test classes cover the update pieces in isolation, for example `VersionShowsWithoutZeroRevision` and the manifest handling. Nothing wires `UpdateClient` to a real `ClientService` and drives a private download through it. `UpdateClient.FromConfiguration` accepts a configuration with both a manifest and a bucket, and `client.LicenseService` can be assigned, so the path exists. What is missing is a check that the download address returned by the resolve step is held to the configured storage. I want to pin that behaviour down where the pieces actually meet.

I prefer a fake transport to a stub of the licence service. `ClientService` already takes an `ILicenseTransport`, a clock, an environment name and a hardware function. That lets me keep the real client logic and replace only the network. A small `Server` class with a `Reply` delegate keyed on the endpoint path is enough. It answers the licence challenge, the update challenge and the resolve call, and it returns a lease for anything else. The issuer key is an `RSACryptoServiceProvider` created when the test runs. No private key material needs to live in the repository, and the test stays deterministic apart from its clock, which I fix with a captured `now`.

The release comes from `UpdateClient.ReadManifest` with the private flags set. The resolve reply can then echo `release.ManifestSha256`, `release.Sha256` and the size, so the only thing left wrong in the grant is the address. If the hashes or size disagreed, a failure could come from a different check and the test would prove nothing about the address. For the same reason the device value in the lease is taken from the public key the client actually sends, and the hardware value matches the hardware function passed in.

I am testing two behaviours. Before activation, `Download(release, true, null)` must throw `TransportFailure` with `ContactState.Rejected`, not try to fetch anything. After `ActivateAsync`, the resolve step returns a URL that carries a plausible signature query parameter but sits on an unrelated host rather than the configured bucket. The download must fail with `InvalidDataException` and the exact message "Invalid private update download address.". Asserting the message keeps the test from passing on some unrelated data error. I set `downloadUrl` only after activation so the first assertion cannot depend on it.

The edge case I care most about is the address that looks presigned but points elsewhere. A check that only looks for a signature query parameter would accept it, so I give it a well-formed, 64-character signature value. Whether the address check also rejects plain http, or a bucket name that appears only in the path, probably deserves more cases later. I will confirm against the URL validation in the update client before adding them.

No production code changes here. The test needs `System.Web.Script.Serialization` for the lease JSON and `Rendano.Licensing` for the service types, plus a `D` alias for the dictionaries the transport uses. The class implements `IDisposable` to delete its temporary licence directory. It stays outside the `AppLanguage` collection because it asserts no localised text beyond the one fixed message. I should still check whether that message goes through the language layer; if it does, the class belongs in that collection.